Reading a compressed cookie back with Get accepts whatever object type the cookie's bytes name, though a client can send any bytes it likes. Get should return only strings, primitive values, decimal, DateTime, TimeSpan or arrays of these, and refuse any other type with a SerializationException.

Get decompresses the cookie value into a MemoryStream and hands it to a plain BinaryFormatter, which builds an object of whatever type the stream names. The doc comment says the result still "needs to be deserialized", which is wrong too, since Get already does that. The same Get exists in both compression libraries, deflate and lzma, so both need the same fix. Checking the type after Deserialize returns would be too late, because by then an object of that type has already been built. A SerializationBinder set on bf.Binder is consulted before construction. I'll write one shared binder that resolves a type only when the assembly name starts with "mscorlib," and the type is primitive, string, decimal, DateTime or TimeSpan. Anything else throws a SerializationException naming the type.

Arrays of the allowed types probably pass without reaching the binder, or resolve to an allowed element type; I still need to confirm that. I'll update the returns comment in both libraries. The test should, for each lib, build a serialized List<string> as a cookie and check that the request fails with 500 and a body containing SerializationException. A string[] cookie should still read back normally.